The tanker's lane-change timing call to the seeded random float action passes its result argument with a parameter modifier that doesn't match what that action declares, so the script doesn't build. It should build and keep producing a seeded random lane-change delay.

In the lane-change relay, the tanker copies its inputs into locals: LaneTimeMax as the upper bound and local_RandSeed as the seed. It then calls In on the SetSeededRandomFloat node, passing local_4_System_Single as an out argument. Afterwards it copies that value into local_LaneChangeDelay and checks the node's Out flag. The action's In method takes its result parameter by ref, and C# rejects a call whose modifier differs from the declaration. The same kind of mismatch runs through other graphs: delays in GameSummarySystem move from ref to out, and toggle and reset-tweener calls in PopUpDisplayManager drop out entirely.

I am fixing the call site rather than the action's signature. Changing the signature would probably break every other graph that already calls it with ref. Passing by ref also means local_4 needs a value before the call, so I should confirm it is initialised earlier in the relay. A test should check that the script builds, that the same seed always gives the same delay, and that the delay never exceeds LaneTimeMax.